When the menu closes, one button stays at full size while the title and the other buttons shrink away. All of them should collapse together. Engine errors raised during the menu flow should also fail the tests, since today they slip through unnoticed.

Tween_Out scales the title and then loops over Btns, but the loop stops at Btns.Length - 1. The last button is never tweened, so it keeps its scale after the menu closes. The nearby comment only describes this as behaviour, not as something anyone relies on. I'll make the loop cover every button. The per-button delay grows with the index, so the last button finishes last, but it still finishes well inside the test's one-second wait. Tween_DirectMenu brings the buttons back, so reopening should be unaffected. The existing test checks it through Shown.

In the test, I'll assert that every entry in Btns reaches local x scale 0 after Tween_Out. Checking only Ttl missed this bug. I also want Engine.Errors to be empty after the first menu pass, so that exceptions stop hiding. Two places restart InvokeRepeating("CheckSignInText") without cancelling, and one null-unsafe Btn_Skip access in LevelDetails probably produce such errors. Those get a CancelInvoke and a null guard.